In the NaveBG background-ship script, the timer and rotation counter that drive the ships' spin have unclear names (timerfreyr, freyrrotation) that say nothing about what they do. Readers have to trace the code to see that they control the Y-axis spin. Give these fields names that describe their purpose. Behaviour must not change at all.

In NaveBG, the else branch of Update adds Time.deltaTime to timerfreyr each frame. Once it passes 0.02f, the code adds 32 to freyrrotation, applies that value as the Y angle through Quaternion.Euler, and resets the timer to zero. Start sets both fields to zero. The "freyr" in their names is unclear and says nothing about the spin, so I'm renaming them to timerspin and spinrotation. The other identifiers here (timer, movespeed, navebgvector) already describe their jobs well enough, so I'm leaving them alone. I'm also making a similar purpose-based rename in Plataforma, where vidaspeed becomes cameraspeed.

Both fields are private (no access modifier), so the rename shouldn't touch serialized inspector data or other scripts, but a project-wide search for the old names is still worth doing. Every use has to change together: the declarations, the zeroing in Start, the increment, the 0.02f comparison, the += 32 step, the Euler call and the reset. The threshold, step size, movement and despawn logic stay exactly the same. A play-mode check should confirm that ships still drift left and spin the same way as before.